When I'm placing a piece in an active camp and still have materials for another, clicking Destroy in the crafting window doesn't stop placing. The piece stays chosen, so pressing E over a built piece can place a new one as well as destroy the old one. Choosing Destroy should end placing, so that E only destroys. Picking the recipe again afterwards should start placing normally. Building should still stop by itself once the materials for the piece run out. Without this, cleaning up a base can quietly spend materials and drop stray walls.

Right now `destroyMode` on `CraftingMode` is a plain public field hidden from the inspector, so setting it has no side effects. `buildingMode`, by contrast, is a property backed by `_buildingMode`, and switching it off probably goes through `BuildingMode.instance.EndBuilding()`. When Destroy is clicked while a wall is chosen, both modes end up on together. The existing build-and-destroy test never showed this: it started with exactly one wall's worth of materials, so building had already stopped when the wall was placed, before Destroy was clicked.

I'll turn `destroyMode` into a property backed by a private `_destroyMode`. When it becomes true while `_buildingMode` is set, it assigns `buildingMode = false`, so placing shuts down through the usual path rather than by a second, hand-rolled teardown. I could instead have the Destroy button's handler end building itself. But every caller that turns on destroying would then have to remember to do it, and `CraftingMode` already owns the rule that closing the menu ends both modes, so the exclusion belongs there too. Setting `destroyMode` to false, or to true while not building, leaves building untouched. Turning building back on afterwards doesn't clear destroy mode in this change, and that is probably worth a look later.

The first test now starts with 4 Wood and 2 Scrap, so one wall leaves 2 and 1 and building mode is still true after placing. Then I click Destroy, hover the wall and press E. The test should check that no built items remain, that Wood is still 2 (nothing new was spent on a second placement), and that `buildingMode` is false. The dropped bubbles should still be (102, 2) and (101, 1) beside the old spot. Finally, clicking the crafting slot again and pressing E at (9, 0, -4) should place a fresh wall there. That confirms a normal restart after destroying.

The "materials spent, building stops" check now has to live somewhere that still uses exactly one wall's worth. So I'll move the `buildingMode` false assertion into the following test, where Wood and Scrap drop to 0 after a single placement.